In the example garage, the lock overlays on paint and wheel slot buttons and the "upgrade full" marker on upgrade buttons are created without any sprite. They show as blank images, so locked or maxed items can't be told apart, on screen or in the test dump. They should show their proper art.

The builder methods that make the paint, wheel and upgrade slot buttons create child images through Kit.image: a LockImage for paint and wheel slots and an UpgradeFullImage for upgrades. None of them is given a sprite. The new show output prints an "[image]" line only when an image has a sprite or a colour other than white. So these blank overlays never appear in it, and a garage test that counts "[image] LockImage Lock" lines would find nothing. The fix is to give each one its sprite right after it is created. I fetch the sprite with Kit.sprite("Lock") or Kit.sprite("UpgradeFull").

For paint and wheel, lockImage is stored as a GameObject, so I have to reach the sprite through GetComponent<Image>(). For upgrades, the field is already the Image. I set its sprite before deactivating it, and deactivation doesn't affect the sprite. I probably need to check that Kit.sprite can resolve these names. The tests should pin down that the wheels panel shows exactly two "LockImage Lock" entries among three slots.